The context menu opens in the wrong spot. Its position arrives in root-visual coordinates, but the popup is placed relative to a different surface element, so it drifts whenever that surface is offset from the root. The menu should open exactly under the pointer.

Right now DisplayForElements sets the popup's PlacementTarget to _services.ModelTargetRootVisual cast to UIElement. It then uses PlacementMode.Relative with the incoming position as the horizontal and vertical offsets. The callers probably compute that position in the application root visual's space now, and the hotspot and submenu code is moving to that space too. So the offsets get read against the wrong origin. The menu lands displaced by the surface's offset within the root. If that cast ever yields null, the placement is also undefined. The simplest fix is to make the placement target Application.Current.RootVisual so that offsets and target share one origin. I also correct the doc comment.

I could instead convert the point into surface coordinates. But the submenu and HotspotBehavior now both reason in root-visual coordinates, so one space is less error-prone. A test should open the menu with the surface offset inside the root and check that the popup's top-left matches the pointer.